When an event handler in the native event callback throws, the exception currently escapes into native frames and thread affinity is never released. A stale event error code from an earlier call can also be returned as this call's result. Handler failures should instead reach the native side as the callback's error code, and each call should report only its own error.

The callback calls Thread.BeginThreadAffinity, dispatches on the event id (1 to 25 go to FireEvent1 through FireEvent25, anything else to the stream range from 500), then calls EndThreadAffinity and returns session.GetEventErrorCode(session.handle). Nothing in that path guards against a handler throwing. If one does, EndThreadAffinity is skipped and the exception unwinds into the native caller. Also, the error code is never reset, so a code a handler set in an earlier callback leaks into later results.

I'll wrap the dispatch in try/catch/finally and move EndThreadAffinity into the finally block. The catch hands the exception to session.SetLastError: a CngException is passed as is, and anything else is wrapped in a new CngException(-1, ex.Message). That way the existing "result equals the current event error code" contract carries the failure, rather than a separate return path. Before dispatch, SetLastError(null) clears any leftover code. Tests should check three things. A throwing handler yields a nonzero code, -1 for non-Cng exceptions, and it does not propagate. A CngException keeps its own code. A clean call after a failing one returns no error.